The updater's code has picked up small readability problems that make it harder to maintain. These include a misspelled parameter name in the form's list-item helper, a redundant ToString on a value that is already a string, a task variable that is assigned but never used, and stray parentheses in an error message. Similar noise exists in the update service and in the designer region label. The goal is a cleanup pass with no change in behaviour.

In the form, Rename already receives value as a string, yet it calls ToString on it before passing it to Registry.SetValue. That call adds nothing, so I drop it. The update is started with Task.Run and the result is stored in tsk. As far as I can tell, nothing awaits or reads tsk. I keep the fire-and-forget call and drop the variable, which leaves the Log wiring and the Invoke back to the UI thread exactly as they are. AddListItem names its first parameter ttile, which looks like a typo for title. The parameter is local to the method, so renaming it only touches the lw.Text assignment. The copy failure message wraps fName in parentheses it doesn't need, so I remove those and leave the text of the message unchanged.

The same kind of tidying belongs in the related files. In the update service, the request helpers store a response in a local only to return it straight away, and an interpolated string has nothing to interpolate. Names like local2 and DictonaryPath are also unclear. The designer region label says "Vorm" where it should say "Form". None of these edits should change runtime output. There is no real behaviour to test beyond confirming that the project builds. The registry value written by Rename, the list view columns and the log messages should stay the same.